During the tutorial, the voice-over plays, but its script text never appears on screen. The control draws nothing of its own, so players who cannot hear or follow the audio get no written guidance. Each tutorial stage's text should be shown in a help panel while the script runs.

The voice-over control advances through its script stages. On each stage start it sets _simulation.Active from the stage's SimulationActive. Its Draw does nothing except the FullGui highlight spin, which nudges _rotation by 0.01 radians per call. The script elements already carry DisplayText, but nothing puts that text on screen. I will push the stage's DisplayText into the help control through setText when the stage starts, alongside the simulation toggle. Then, while _stage is below the script count, Draw will bracket _microhelp.Draw in its own spriteBatch.Begin/End before the highlight logic runs.

The ingame sequence needs to create the help control only when a voice-over script exists. It should size the control to the title-safe area, two small-font lines tall, and hand it over through a MicroHelp property. The doc comment needs rewording. A test should check that each stage's text is shown and that it disappears once the script ends.